The mappings grid in the import/export screen fails when no import/export configuration is being edited, or when that configuration has no mappings yet. It should still render in that case, just without a paginator. This matters because the screen is opened before a config is loaded.

Right now the grid setup reads ImpExpConfigInEdition.Value.Mappings.Value before anything checks ImpExpConfigInEdition.HasValue. A check further down in the same code does test HasValue first. The code works only when a config value already exists at the time the grid is built. If it is missing, dereferencing Value fails. If Mappings itself is null, the chained read fails too. The intended behaviour is already described in the existing comment: paging is attached only when the mapping collection has a value, and otherwise ActivePaginator stays unset. So I only need to short-circuit the condition with HasValue and a null check on Mappings, and leave the paging body alone.

Other controllers have the same unguarded reads. These include ContentItemtoSave.Value in the description and code fields and the DisplayAdvancedParams toggle, so I'll guard those in the same spirit. Tests should cover three cases: no config, which should leave the grid unpaged; a config with null Mappings; and a config with a populated Mappings value, which should get a paginator.